In the month plan register (Плани перевезень), the month I pick in the month combo does not stick. When the register reloads, the selection jumps back to the last month instead of keeping my choice. The saved month choice should survive a reload, so the combo keeps showing the month I picked and the register lists that month's plans.

Each entry in _months_data pairs a display text (Key, such as "листопад 2026") with a month key (Value, such as "202611"). The validity check compares Settings.MonthPlanSearchInfo.MonthPlan against Key. Yet when nothing matches, it stores Value, so a correctly saved month key never matches and is always replaced by the last month. The second branch has the opposite problem. It stores whatever RegisterView.ChoiceString(_MP) returns, which is the combo's display text, so the setting holds Key after the user picks and Value after a fallback. The two formats never agree.

I want the setting to hold the month key only. The check should compare against Value.ToString(). The user's pick should be mapped through _months_data by Key, and its Value stored. If the combo text matches no entry, the setting is left as it is. I could store the display text everywhere instead, but other code probably reads MonthPlan as a key like "202403", so storing Value is the safer choice. That still needs a look. The test should pick "листопад 2026", force an update, and then assert two things: the setting is "202611", and the combo text is still "листопад 2026".